When an XML data source has no ElementPath and the document has no repeating leaf element, reading it fails instead of yielding records. For example, a single Tag, or just an empty Root element, breaks it. Such documents should still produce usable records, falling back to the first leaf element, so reports and parameters built on sparse data keep working.

With an empty query string, field inference looks through `_root.Descendants()` for the first element with no children whose parent holds at least two elements of the same name. It uses that element's parent chain as the record path. If no such element exists, `FirstOrDefault` returns null and `el.Parent` throws. Worse, the root element itself is among the descendants and its `Parent` is null, so when it has no child elements the predicate throws before the search can finish. That happens with `<Root/>`.

I keep the repeating-leaf preference, because it picks the most meaningful record set. I guard the predicate with `e.Parent != null` and fall back to the first childless descendant. Any document with a root element has one, so `First` is acceptable. For `<Root/>`, that leaf is Root itself, whose parent is null. I still need to check that `GetFieldPath` copes with a null receiver and yields a path that gives one record. The tests should pin down three cases: the existing two-Tag case, a single Tag giving `Name=n`, and `<Root/>` giving `Root=`.